The test host's "click" command sends only a single click event to the named clip. A real tap on a touch screen produces a press, then a release, then a click. Buttons that listen for press or release therefore never fire under "click", and tests have had to use "down" instead. "click" should replay a whole tap on the clip that was pressed, so tests exercise buttons the way players use them.

Right now the command handler turns "down", "up" or "click" into one MouseEvent type string and passes it to Escenario().dispatch together with the clip name. For "click" that means MouseEvent.CLICK alone. A clip that acts on MOUSE_DOWN or MOUSE_UP sees nothing, so the tests used "down continueMC" or "down pauseb". That press-only path also misses whatever happens on release in a real tap, including effects on the next scene. I want "click" to send MOUSE_DOWN, MOUSE_UP and CLICK, in that order, to the same clip. "down" and "up" should keep sending their single event.

The simplest way is to hand dispatch an array of types instead of one string. dispatch then needs a new signature that fires each type in turn on the clip it found by name. It should still return false when no such clip exists, so the existing "nothing named" message keeps working.

The affected tests should switch to "click". A reload-after-win test should pin down that the retried race starts at speed 000 and that the car only moves once the tutorial's nextb is clicked. The pause-then-restart test should assert that velocidadAuto is 0 after the reload.